The recipes room should page only through recipes the player has actually won in mini-games. Recipes not yet earned should be skipped, not shown as pages in between. No rule test holds this today, so a regression in the page order could go unnoticed.

Recipes are earned by winning mini-games, and the gate keeps that as the `LVL.gate.MiniGame` flags. Next page in the recipes book (`Receipts.NextPage`) should move to the next won recipe and skip the unearned one. If it just steps through every recipe in order, that is probably where the bug would be. I want this pinned in the rules tests beside the level, world, mini-game and dialogue rules, and I will widen the class summary to mention the recipes' pages.

For the test, I reach the map by creating a profile and pressing Play. Then I set the first and third mini-game flags straight on `LVL.gate` instead of playing those games, which keeps the test about the paging rule alone. The key case is the gap. Opening the book with `GUI_Map_Buttons.OpenReceipts` starts on the first won recipe, and one `NextPage` must land on `Page_3` showing `Recipe3` with its "Mushroom stew" text, not on the second, unwon recipe.